Amounts, rates and balances are read with the current machine's regional settings. On a locale that uses a comma as the decimal separator, values such as a line rate come out wrong or fail to parse. Those values must parse the same way on every locale.

In this file, the item line builder sets `itemline.cost` with `Convert.ToDecimal(tdetials.Rate)` and no format provider. That means the current thread culture decides how the string is read. `Rate` is a string coming from the transaction details, and it probably uses a period as the decimal separator. Under a culture like de-DE, "12.5" is read with "." as a group separator, and the result is 125 instead of 12.5. Quantity and amount are already decimals, so the rate is the only culture-sensitive step here.

The fix is to pass `CultureInfo.InvariantCulture`. I keep `Convert.ToDecimal` rather than switching to `TryParse`, because that would change behaviour: bad input would silently become zero instead of throwing. The other parsers in the codebase that read rates, balances and XML amounts need the same invariant treatment. A test should run under a comma-decimal culture and check that a rate of "12.5" gives a cost of 12.5.